The content store's source comments keep pointing at design documents and numbered sections (a content-store design file, "design-layout §2", "§5", "§7"). A reader of the code cannot follow these, and they go stale as the documents move. The comments should stand on their own. The store's location is also built from a hard-coded ".obdera" folder name, so if the installer's state folder name ever changes, the store silently ends up somewhere else. The store should always live under the same state folder the installer uses, with one source for that name.

ContentStore.Dir currently joins the install directory with the literal ".obdera" and then "store". The installer has its own notion of the hidden state folder inside the wrapper. So the same name is spelled out in two places, and nothing ties them together. I want Dir to take the folder name from the installer's shared state-folder value. I need to confirm that value exists and equals ".obdera", so existing stores stay where they are and nothing already on disk becomes orphaned. If it does not exist yet, I will add it on the installer side and not invent a second constant here. A test should pin that Dir(installDir) still resolves to installDir/.obdera/store, which guards both the path and any later rename.

The doc comments on the class, Dir, Claim, the GroupBy loop and the prune all cite design documents by file name or section number. I will strip only the citations and keep every sentence of substance: the hidden dot-directory beside standard installs, no store for the custom single-directory layout, trusting the name only while the size agrees, claiming as a move, one move per distinct name, and a prune that keeps any entry it cannot delete. These comments explain the behaviour, and only the pointers go.

No logic changes beyond the source of the folder name, so Claim, PathOf and the prune behave exactly as before. This fits a wider tidy-up that swaps literals for named values and corrects stale wording elsewhere. I will keep this file's edits limited to that one name and the comment text.